When a player draws a card by clicking a grid cell, the other players do not reliably see it, and a later discard may not clear it. Every peer should show the card for the drawer's side at that cell, with its face set, and discarding should remove it everywhere.

A grid click reaches Gamemanager.ClickOnGridPosition, which raises OnClickOnGridPosition with x, y and the local side from GetPlayerType. DestroyObjectRpc runs on every peer, raises OnClickOnCanvaButton and advances NextPlayer. The discard therefore happens on all peers, and the showing of the card has to happen on all peers as well. I want one RPC sent to everyone that carries the cell and the drawer's PlayerType. Each peer then picks A_Prefab for ya or B_Prefab for yo, instantiates it at GetGridWorldPosotion(x, y), and sets its face with SetImage_Ya(RandomNumber_Ya) or SetImage_Yo(RandomNumber_Yo). It also adds the object to VisualGameObject so the discard handler can destroy it. If PlayerType is None, because no side has been chosen yet, the RPC does nothing.

I pass the side instead of reading each peer's own GetPlayerType, because peers can hold different sides. The face comes from the peer's RandomNumber fields, so those fields probably need to be in sync before this runs, and I still need to check that. The grid-click subscriber has to call this RPC and respect the turn check. Tests should pin down the label and colour of A(Clone) and B(Clone) for each side. They should also check that a click out of turn, or before a discard, leaves exactly one shown card.